The table definitions declare their "PK_" indexes only as unique clustered indexes. Schema tooling therefore cannot tell them apart from ordinary unique clustered indexes. Each table's PK index, starting with sdaScan's PK_sdaScan on Id, should be explicitly marked as the table's primary key. That way the generated schema reflects the real primary keys.

Right now SdaScan declares PK_sdaScan with only DbIndexFlags.Unique | DbIndexFlags.Clustered on Id. Its other indexes are a unique IX_sdaScan on StartTime and IdComputer, and a standard IX_sdaScan_IdComputer. Nothing in the attribute marks which index is the primary key. Whatever builds or compares the schema from these attributes has to guess from the "PK_" name, or it treats the index as a plain unique index. The fix is to add DbIndexFlags.PrimaryKey to the existing flags. I keep Unique and Clustered, since the PK index really is both, and the composition stays explicit.

The same one-flag edit goes on every table's PK_ index: corEquipmentConfig, corString, hlpIssueNote, licItemAttribute, and the rest, including the composite keys such as hlpIssueLastOpenTime. The non-PK indexes keep their flags. A test should probably check that every table has exactly one index flagged PrimaryKey, and that it is the PK_-named one. It should also confirm that generated DDL for sdaScan produces a primary key constraint on Id.